Two problems with save slots. First, comparing saves by time never reports a tie: two saves with the same savingDate come out in an arbitrary order, so sorting is unstable. Second, the check that compares a save slot against its stored data always reads the numbered slot, even for a quick save. A quick slot is therefore checked against the wrong data. Both should follow the slot the game actually loads.

CompareSaveTime parses both savingDate strings and returns 1 only when the first is later. In every other case it returns -1, including when the times are equal. That breaks the comparer contract: a equals b yields -1, and so does b equals a. I'll return 0 on equality and -1 only when the first is strictly earlier. An empty or malformed date still makes Parse throw. That behaviour is out of scope here, and the comment should say so honestly.

In the slot check, the JSON is always read from SINGLE_SAVEDATA_KEY plus index, so the quick flag does nothing. I'll build the key the way load builds it. When quick is set, use QUICK_SAVEDATA_KEY plus qiuckIndex. When index is above SAVEDATA_MAX, use the quick key at index minus (SAVEDATA_MAX + 1). The second rule is applied last, so it wins if both apply. I should confirm against load that this precedence matches. Reusing load's rule keeps the two paths in agreement. The other option, a separate check for quick saves, would duplicate that rule. A slot with no stored string still reads as empty and reports a mismatch.

Tests should pin down two things. A sort over equal timestamps should give a consistent order. A quick slot, reached either through the flag or through an index past SAVEDATA_MAX, should match its own stored data.